The sunrise, sunset, moonrise and moonset times cannot be worked out today. The helper that fits a parabola through three altitude samples computes its crossing points and count, but the caller never gets them back, so every search looks as if nothing crossed the horizon. There is also nothing that gives the Sun's or Moon's altitude at a given date, hour and place, and nothing that prints an hour value as clock time. The instructor needs correct rise and set times, shown as "hh:mm", for the simulated date and position.

Right now `quad` takes `ym`, `y0` and `yp`, the altitude samples at three evenly spaced hours. It fits a parabola through them and fills in `xe`, `ye`, `z1`, `z2` and `nz`: the vertex, the roots, and how many roots lie in range. Every one of those parameters is `ByVal`, so each assignment changes only a local copy. A caller that passes its own variables keeps whatever it had before, most likely `nz` still at zero. A rise/set scan built on it would therefore never find a horizon crossing, and I suspect that is why the feature has never worked. The routine's own logic, from `nz = 0` through the `z1 < -1` fallback, looks right. The only thing wrong is how the outputs are passed.

The direct fix is to make the five outputs `ByRef` and leave the three inputs `ByVal`. Another option is to return a small structure, but `quad` has the classic signature of the rise/set algorithm, and any existing caller is probably written against it. Switching to `ByRef` keeps those calls valid and makes them work. I will leave the `Object` locals inside it as they are.

The scan also needs the altitude itself, so I'm adding `sinalt(iobj, mjd0, hour, glong, cglat, sglat)`. It returns the sine of the altitude of the Moon when `iobj` is 0 and of the Sun otherwise. It uses the same low-precision series as the rest of the algorithm. The Moon gets a truncated longitude perturbation series in arcseconds plus a latitude term. The Sun gets its mean anomaly with a two-term equation of centre and zero ecliptic latitude. `EclipticToEquatorial` rotates the result by the obliquity to give right ascension in hours and declination in degrees. The hour angle comes from mean sidereal time at the modified Julian date, and longitude is counted positive to the west, so it is subtracted. Passing the cosine and sine of latitude precomputed saves repeating trig in a loop that calls `sinalt` many times. `frac` wraps the mean elements into a single revolution.

The right ascension uses the half-angle form `Atan(y / (x + rho)) * 24 / PI` and then adds 24 if the result is negative. That keeps it in the range 0 to 24 without needing `Atan2`. When `x + rho` is zero, `y` is zero as well, so the division gives NaN in `Double`, `Atan` returns NaN, and the result is NaN. The declination divides `z` by `rho`, which is zero only at the celestial poles. Neither the Sun nor the Moon gets there.

For display I'm adding `hm`, which truncates hours to whole minutes, wraps them with `Mod 1440`, and formats the result as "hh:mm". So 6.5 gives "06:30", and an event at exactly 24.0 shows as "00:00" instead of "24:00". It is meant for non-negative hours within a day. That matches the hour offsets a rise/set scan produces from the start of the day. The code that runs the scan and fills the display fields still needs to be checked to confirm it calls `quad` with real variables and passes west-positive longitude.

Tests should pin down each piece. `quad` on samples that change sign once should return `nz = 1` with `z1` at the expected root. On samples that never change sign it should return `nz = 0`. `sinalt` for the Sun at a well-known equinox noon on the equator should come out close to 1. Its right ascension should always stay within 0 to 24. `hm` should map 6.5 to "06:30", 0 to "00:00" and 24 to "00:00".